The watermark file tests change the contact-card and licensee settings to check tag resolution. They are not in the test collection that the other settings-changing tests share, so xUnit can run them at the same time as those tests and either side can read the other's values. Each test class also repeats its own temporary-folder setup and cleanup, and several repeat their own save-and-restore of settings. I want every test that changes settings to be serialized with the others and to put them back the same way, so the suite gives the same result on every run.

Today WatermarkFileTests, ScreensTests, RunTests and MetadataTests each make a temporary folder named after the class plus a GUID and delete it in Dispose. RunTests and MetadataTests also keep identical private Set helpers that store each setting's first value and restore it in Dispose. WatermarkFileTests and ScreensTests instead save values by hand and restore them in try/finally blocks. WatermarkFileTests has no [Collection("Settings")], so ContactCardTagsTakeTheCardNotTheLicensee can change Name, Company and LicenseeFullName on Settings.Default while a test in that collection is also changing settings. That is a real race on shared static state.

I'll put the folder handling and the Set-and-restore logic into one shared abstract base that implements IDisposable. It builds the folder prefix from GetType().Name, so each class keeps its own prefix without passing one in. Set records only the first original value for a key, so setting the same key twice still restores the true original. Dispose restores settings before it deletes the folder, so a failed delete cannot leave settings changed. xUnit disposes each test instance even when an assertion fails, which makes the try/finally blocks unnecessary. I could instead copy the helper into the two remaining classes, but that keeps four copies to maintain. WatermarkFileTests also gets the Settings collection attribute, which is the actual fix for the race.

In ScreensTests, only the key is read up front for the equality check, and the three stored values go through Set. The now-unused System, collections and Settings alias usings go away. The contact-card test should still show that <me> and <ab.company> resolve from the card name and company and not from the licensee name. The other tests should pass unchanged, and no settings should stay changed after the run.